When a transfer voucher's waybill complement (Carta Porte) is built for a grouped order with several deliveries, the intermediate locations get the wrong ID prefix. Each Destino location is prefixed "OR", and the Origen location that follows it is prefixed "DE". Every location's IDUbicacion should instead start with "OR" when it is an Origen and "DE" when it is a Destino, so the complement describes the route correctly.

In the loop over the order's deliveries, the code builds pairs of locations. It sets one entry to TipoUbicacion Destino and fills its IDUbicacion from the delivery's SucursalOrigen UbicacionSat padded to six digits, but it prefixes that ID with "OR". The next entry, at indUb + 1, is typed Origen yet gets a "DE" prefix. The two literals are simply swapped. The fix is to make the prefix agree with the TipoUbicacion on the same entry, so the Destino entry takes "DE" and the Origen entry takes "OR". Both entries still read SucursalOrigen for the numeric part. I'm only correcting the prefixes here, not which branch supplies the code, and that choice is probably worth a separate look.

A test on the grouped four-location case (Destino, Origen, Destino, Origen) should check each IDUbicacion's prefix against its own TipoUbicacion, instead of only checking that the attribute is present. That way a swap like this one can't pass unnoticed again. The first and last locations come from other parts of the method, so the test covers them too.